The table behind this data object has eight columns the object does not expose: PROD_ORDER_TYPE, PLANNER_ID, INACTIVE, ENTERED_BY, PERCENT_COMPL, QTY_COMPL_BY_HRS, MAX_QTY_COMPLETE and CUSTOMER_PRIORITY. Callers cannot read them after a load, set them before a save, or filter on them, so their values are lost or must be fetched with separate queries. The object should carry these columns like its other ones: readable and settable, raising change notifications, and working unchanged against databases that lack the columns.

Each column on this class follows one pattern. There is an internal backing field, such as _SITE_ID, and a public property of the same name whose setter stores the value and then calls NotifyChanged with the column name. The data-access code reads the backing fields directly when loading and inserting, while the WHERE builder reads the public properties. It builds SELECT column lists, fills objects from the reader, adds insert parameters and builds WHERE filters, and wraps every column in a check that _TableObjectSchema.Fields contains it. The eight columns have no fields or properties, so nothing else can refer to them.

I will add eight internal fields and eight properties in that same style, placed after SITE_ID and before UDF_LAYOUT_ID. That is the order the SQL builders use. PROD_ORDER_TYPE, PLANNER_ID, INACTIVE, ENTERED_BY, PERCENT_COMPL and QTY_COMPL_BY_HRS become String. The reader code converts those six to string through ConvertType, so the types must match. MAX_QTY_COMPLETE and CUSTOMER_PRIORITY become Nullable<decimal>, because a database null has to stay distinct from zero. A base-class property bag or reflection would be shorter, but the rest of the class and its data-access code depend on named internal fields. Doing it differently for these eight columns would break the pattern.

Two edge cases matter. On an older schema without these columns, the ContainsKey guards skip them, so the fields stay null and the generated SQL never names them. When a row holds DBNull, the reader sets the field to null, which both chosen types allow. Each setter always fires NotifyChanged with its exact column name. Any listener that uses that string to track dirty columns will then see the new ones.

The companion changes are the ones that give the fields meaning: the SELECT lists, the reader mapping, the insert parameters and the WHERE builder. Any update or other path that lists columns probably needs the same additions, and I still need to check for them. Tests should cover four things. A loaded row should return each value, including nulls for both decimals. An insert followed by a reload should give the same values back. A schema without the columns should load and save without errors. Setting each property should raise a notification carrying the right name.